The instruNet setup dialog does not open showing the current digitize settings: points per scan, number of scans, sample rate, continuous or not, and segments or scans. A user who presses OK without retyping everything can change settings by accident. The dialog should open showing the values now in use.

OK_button_Click writes the dialog's fields and pop-ups back into gPtsPerScan_nextDigi, gNumScans, gSampleRate_nextDigi, gContinuousScans and gProcessSegmentsInsteadOfScans. Nothing fills those controls from the same globals when the dialog opens, so what the user sees can differ from what is in effect. I plan a form Load routine that does the reverse of OK. It puts the three numbers into the text fields with CStr. For ContScans_Popup, index 0 means continuous, which is any nonzero gContinuousScans, and index 1 means not continuous. For ProcessSegOrScan, index 1 means segments. I need to check that these index meanings match exactly how OK_button_Click reads the pop-ups. If they are flipped, one open and OK would invert the setting.

The routine has no Handles clause, so I need to confirm where it gets hooked to the form's Load event, probably in the designer code. Load is a better fit than the constructor. DefInstance is closed on exit, so a later open probably builds a fresh form and reloads the values. A test should change the settings, reopen the dialog and see those values shown. It should also press OK without edits and confirm that all five globals are unchanged, covering both states of each pop-up.